In the Military Trader vehicle shop, buying a vehicle takes the money and shows the "Have fun with your new" notice, but the vehicle that spawns is not the one chosen. Also, the second dropdown never fills with the options built for it. Buyers should get the vehicle they selected and see those options.

In both purchase handlers, after the money is deducted, the code calls World.CreateVehicle with RequestModel(man), while the notification that follows uses Model. So the spawned vehicle is resolved from a different value than the one the player is told they bought. Probably man holds a manufacturer or display string rather than a model name, so RequestModel gets the wrong input. I will pass Model to RequestModel, the same value the notice already shows. I won't derive the model from man. Model is what the UI already treats as the purchased vehicle, and the sibling shop files' notices use Model too.

Separately, the try block builds STlist, padding it with "NULL" entries, but never assigns it to V2. So the second dropdown keeps whatever items it had before. Assigning V2.Items a new List<object> built from STlist fixes that. A copy avoids later edits to STlist leaking into the dropdown. A test should check that each purchase path spawns the chosen model and that V2's items match STlist once it is filled.